Some pages can't find the text styles they ask for in the shared style dictionary. The campus bus start page wants plain Label styles under the keys "SubTitle1Style" and "BodyTextStyle", and other pages want "labelTextStyleLabelMedium". None of these keys exist today, so looking them up fails at runtime, probably with a KeyNotFoundException. The dictionary should also fill itself with its styles as soon as it is created. The goal is for these pages to open and render with consistent typography: a bold 16-point subtitle, 14-point body text, and a medium-weight 14/20 label style.

This dictionary builds its styles in code and adds them in a fixed order. The summary comment explains why: later styles find their BasedOn parent with StaticResource by key, and a missing key throws KeyNotFoundException. It defines "labelBaseStyle", "labelHeadingStyle" and the EvdevanLabel styles built by the EvdevanLabelStyle helper, such as "labelTextStyleLabelDefault", "labelTextStyleLabelLarge" and "labelTextStyleLabelSmall". It has no "SubTitle1Style", "BodyTextStyle" or "labelTextStyleLabelMedium", so pages that ask for those keys fail. The class also has no constructor that runs InitializeComponent, so I should check whether anything fills it when it is created. Adding a constructor that calls InitializeComponent makes it fill itself on construction. The class name is unclear, but the partial declaration stays as it is.

The campus bus page uses plain Label controls, not EvdevanLabel. A Style whose target type is EvdevanLabel probably won't apply to a base Label, so I can't simply reuse the existing body style, which also sets an Evdevan-only font attribute. Instead I add two Style(typeof(Label)) entries based on "labelBaseStyle". SubTitle1Style sets FontSize 16 and FontAttributes.Bold. BodyTextStyle sets FontSize 14. They must be added after "labelBaseStyle" so their BasedOn lookup works. I put them just before "labelBodyStyle", which keeps them after the heading style and still in order.

For "labelTextStyleLabelMedium" I call EvdevanLabelStyle with the same arguments as "labelTextStyleLabelDefault": Medium weight, 14 size, 20 line height. I could store the existing default instance under a second key. I prefer a separate instance so that changing one key later cannot quietly change the other. I still need to check every page that refers to these keys, such as the campus bus start page, and confirm the spelling matches exactly.

A test should create the dictionary and check four things. All three new keys must be present. Each key must have the expected target type: Label for the two plain styles, and EvdevanLabel for the medium style. Their BasedOn must point to "labelBaseStyle". Their setter values must be right, including Bold on the subtitle style only. The test should also confirm that construction alone fills the dictionary, and that creating it throws no KeyNotFoundException, which checks the ordering rule.